The device test classes each carry their own copy of the same small helpers: signing in with a seed installation token, bringing up MainActivity if it isn't already current, and polling a condition until a deadline. The copies have already drifted apart, with different timeouts and poll intervals, and one sign-in doesn't check its result. The tests should share one version of each.

Right now ServerAgreementTests has a private SignIn that loads UserPreferencesService, saves the installation token through IdentityServiceHelper and asserts that TokenServiceHelper.RefreshSessionToken succeeded. HomeScreenTests does the same steps inline but never checks the refresh result. PhoneJobTests has a static Until with a 10 s deadline and a 50 ms poll. HomeScreenTests writes the deadline loop out inline with 20 s and 100 ms. MainActivity is started in two slightly different ways. The shared fixture every class already receives, AppFixture, is the natural home. I'll add static helpers there rather than a separate utility class, since the tests already depend on the fixture.

I'm settling on the asserting sign-in, so HomeScreenTests now fails early if the refresh fails instead of failing later. Until gets a 20 s deadline with a 50 ms poll, which lengthens the limit for the PhoneJobTests waits. Like the old loops, Until returns quietly on timeout, so callers still need their own asserts. StartMainActivity returns the activity, so the PhoneJobTests constructor can simply ignore the result. The fixture needs the Android.Content, Platform and Services usings, and the callers drop the ones they no longer use.